The form's layout code sets colors with a bulky nested-cast form, with each RGB component wrapped in byte and int casts. Examples are the BackColor of the tip menu items (mnuTipChg, mnuTipCancel and the others), the high and low labels, the login and forgot-password links, cmdLogin and grpBackLogo. These lines are hard to read and hard to compare when someone is checking or adjusting the palette. I want every one of these color assignments written as plain integer RGB arguments. Every control must keep exactly the same color, and nothing else about the form's appearance or behavior should change.

Right now every custom color in this InitializeComponent section goes through System.Drawing.Color.FromArgb with arguments such as ((int)(((byte)(102)))). Each literal is cast to byte and then back to int. The three-argument FromArgb takes ints for red, green and blue. All the values here are between 0 and 255, so the casts change nothing. They only bury the numbers, and that makes it hard to see, for example, that lblHigh and lblHighChg share 24, 161, 38, or that lblDontHaveAccount, lblForgotPwd and cmdLogin all use 25, 26, 180.

The cleanup is mechanical. In each of these calls I replace the wrapped literal with the bare integer and keep the same three-argument overload, so the alpha stays opaque as before. The properties affected are BackColor on the six tip menu items and on cmdLogin and grpBackLogo, ForeColor on lblHigh and lblHighChg, ActiveLinkColor on lblLow and lblLowChg, and LinkColor on the two link labels. Named colors like Color.Red, Color.Black, Color.White and Color.Transparent stay as they are.

I could have pulled the repeated colors into shared fields or a palette class, which the duplicated values seem to invite. I won't do that here. This is designer-managed initialization code, and the designer probably expects literal property assignments it can parse back. References to fields could stop the form from opening in the designer, or get rewritten on the next save. Plain literals are something the designer can read, so readability improves without fighting the tooling. For the same reason I'm leaving the ((byte)(0)) GdiCharSet argument in the Font constructors alone. That is a different overload, where the parameter is a byte, and it isn't a color.

The main edge case is range. FromArgb(int, int, int) throws if a component falls outside 0 to 255, but every value I'm writing is within that range and is the same number the cast produced. So no call can start throwing, and no value gets truncated differently. I also have to keep each triple in red, green, blue order while rewriting. A swapped component would quietly change a color, and with this many near-identical lines that is the realistic risk.

One caveat is that the Windows Forms designer may regenerate the verbose cast form the next time someone edits the form visually. That would undo the readability gain but change no behavior. Nothing outside this file needs to change, because the controls' colors and all other properties remain identical.

To verify, I would build, open the form, and check that the tip menu strip, the high and low labels, the login panel links and button, and the logo group look as they did. A more reliable check is a small test that creates the form and asserts the exact ARGB values of a few controls. For example, mnuTipChg.BackColor should be 102, 170, 122, cmdLogin.BackColor should be 25, 26, 180, grpBackLogo.BackColor should be 224, 224, 224, and lblLow.ActiveLinkColor should be 133, 38, 44, each with alpha 255. That would pin down that the rewrite kept every color unchanged.